The client ID read from the chip card comes out wrong. Its five response bytes are combined into a 32-bit value, so the most significant byte gets mixed into the lowest byte instead of being kept. The full five-byte ID needs to be returned correctly so that cards are identified reliably.

At the moment ClientID is a UInt32, and the loop over the first five bytes of apduResp.Data shifts each byte left by (4 - i) * 8. For i = 0 that shift is 32. C# masks the shift count of a 32-bit operand to its low five bits, so the shift becomes 0 and pData[0] is ORed into bits 0–7 on top of pData[4]. The result is a corrupted ID rather than an error. Five bytes need 40 bits, so a 32-bit type cannot hold the value no matter how the shifts are written.

I am widening both ClientID and the per-byte temporary n to UInt64. The shifts then run from 32 down to 0 without masking, and the first byte lands in bits 32–39. Making only ClientID wider is not enough, because n << 32 would still be evaluated as a 32-bit shift. The existing comment describes the masking problem, so it has to be rewritten. Whatever consumes ClientID further down probably still expects 32 bits and needs a look, along with any place that stores or compares it.

A test should supply five known bytes with a nonzero first byte, for example 0x01 followed by four zeros, and expect 0x0100000000. Such input exposes the old overlap, where the first byte would have been ORed into the low byte.